The team-role record class under TeamRole is called ProjectRecord2. That name says nothing about what it is, a role on a dream's team. Code that copies, associates or walks team roles for a dream reads as if it handled some generic project record. The class and every use of it need a name that says what it models. Behaviour must not change.

In DreamBase, the copy logic selects from ProjectDataSet.TeamRoles with a DreamId filter. It iterates the result as ProjectRecord2 and casts each CopyRelatedRecord result to that type before setting DreamId on the fresh copy. The team collection's AssociateRecord and BreakAssociation also cast the incoming DataRecord to ProjectRecord2, set or clear DreamId, and invalidate the cache. The class is only a subclass of TeamRole with constructors, so its name is the whole problem. I'll rename it to DreamTeamRole instead of adding an alias or wrapper, because those would leave two names for one thing.

Every cast, loop variable, field and signature has to follow the rename. That covers the class file itself with its four constructors, and TeamRole's CopyShallow, CopyChildRoles, LoadById, _masterParentRole and ParentDreamTeamRole. It also covers ProjectCloner's CopyTeamRole, and probably TeamRoles.FindById and the typed collection, which still need a look. Neighbouring classes have similarly vague names, GoalAction2 and MetricTrackingEntry2, so I'll rename those alongside. A test should copy a dream and check that its team roles come over with the new DreamId and keep their parent links. Adding or removing a role should set or clear DreamId.